Requests sent through HttpRequest break in three ways. Packet JSON goes into the query string raw, so values with characters such as "&", "+", "#" or spaces reach the server mangled or cut short. When the server answers "lock", the retried request does not match the original: "{}" gets tacked onto its query string. A request whose server never answers hangs, because the configured timeout has no effect on these asynchronous calls. The server should receive the packet exactly as sent, retries should repeat the original request, and stalled requests should give up and report failure to their callbacks.

Today `Send` builds the query through `PacketArrayToPacketString`, which formats `?packet={0}` with the JSON inserted untouched. It then calls `BeginGetResponse` after setting `request.Timeout = ms_timeout`. In `OnFinishWebRequest`, a "lock" body rebuilds the URL from `RequestUri.ToString()`, strips `hostURL`, and calls `Send` again with `string.Empty`. That empty payload makes `PacketArrayToPacketString` return "{}", which is appended to a path that already carries the packet. The existing test pins exactly that doubled "{}" in its second request.

For the packet, I escape the JSON with `Uri.EscapeDataString` so reserved characters survive as data. Escaping changes the retry path too. `Uri.ToString()` gives back an unescaped form, so a retry built from it would lose the escaping again. I switch to `OriginalString`, which keeps the URL as it was built. I also call `_Send` with the ready-made path instead of going back through `Send`, so nothing is appended. I still need to check that `_Send` takes a finished uri, method and callback and does nothing more to them. The retry still assumes the request URI starts with `hostURL` exactly as configured. `OriginalString` should keep that prefix intact, but the comment about it stays. The empty-payload case in `PacketArrayToPacketString` ("{}" instead of a packet parameter) stays as it is.

The timeout cannot be fixed by tweaking `Timeout`, because `HttpWebRequest` ignores it for `BeginGetResponse`. I register a one-shot wait on the result's `AsyncWaitHandle` through `ThreadPool.RegisterWaitForSingleObject`, using `ms_timeout`, and abort the request only when the wait reports a timeout. After `Abort`, `EndGetResponse` should throw into the existing catch, which logs the error and answers the callbacks with an empty packet, the failure path callers already handle. Because an exception can now come after the response object exists, for example while reading the stream, I hoist `response` out of the try and close it in the catch when it is not null, so the connection is not left open.

A test should send a packet whose values contain "&", "+", "#" and spaces, have the host answer "lock" first, and then check two things. The server must see the same decoded packet on both the first request and the retry, with no "{}" appended. The caller's own callback and the registered handlers must then fire in priority order on the final answer. A separate case worth having: a host that never replies makes the callback fire with an empty packet once `ms_timeout` has passed.